The test helpers for the main form invoke private handlers through reflection in two near-identical ways. The general helper always hands a background worker's body an empty argument, so the scan helper keeps its own separate reflection call just to pass a root folder. It also skips the unwrapping of invocation exceptions that the general helper does. The language test also repeats the same open-options, check-English, tick-German steps twice. I want one way to invoke a handler or worker body with an optional argument, and the repeated option steps written once, so tests stay short and fail with readable errors.

Right now `Call` looks up a non-public instance method on `MainForm`. If the second parameter is a `DoWorkEventArgs`, it builds that with a null argument, and otherwise it passes `EventArgs.Empty`. It wraps the invoke in a try that catches `TargetInvocationException`. `Scan` can't use it because a scan needs the root path as the worker argument. So `Scan` repeats the `GetMethod` and `Invoke` by hand, and because of that an assertion or exception inside `backgroundWorkerScan_DoWork` surfaces wrapped rather than through whatever `Call`'s catch does with it.

I'll give `Call` an optional `object argument = null` that goes into the `DoWorkEventArgs`. Ordinary click handlers keep getting `EventArgs.Empty`, and existing callers that pass no argument behave exactly as before. While I'm there, the two branches that each build a whole object array can become one array whose second element is chosen by the ternary. `Scan` then becomes a single call into `Call`. I prefer this to a second, dedicated helper for workers. Only the event args differ between the two cases, and a separate helper would duplicate the exception handling that sits in `Call`.

The language test opens the options twice, asserts English is ticked, and ticks German. The first time the change is cancelled and the second time it is saved. I'll pull those three steps into a `ChooseGerman` helper. The English assertion belongs inside the helper. It holds both times because the cancel path leaves the menu text as "Tools", so the form is still in English when the options are reopened. If a later test calls the helper after a save has switched to German, the assertion would fail, and that is acceptable because the helper's comment says it expects the current language to be English.

No production code changes. The tests should pin down the same outcomes as before. Cancel keeps "Tools" visible and writes no "file logger.set", and save shows "Werkzeuge". Scans still run against the given root, and a failure inside the worker body now goes through `Call`'s exception handling instead of arriving as a raw reflection wrapper.